Pushing an employee whose first name or PESEL is empty in the ERP makes the whole employee sync fail. Building the upsert SQL breaks on a null value, so no employees reach WebCon. Missing values should be written as SQL NULL, and every other employee should still sync. Such records are normal in the ERP, so one incomplete record must not stop the run.

BuildInsertOrUpdateSqlQuery renders each SqlValue in two places: the SET list of the update and the VALUES list of the insert. A string gets quoted and escaped, and any other value goes through fs.Value.ToString(). A null is not a string, so the `is string s` test falls through to ToString on null. That throws a NullReferenceException and the batch is never built. The fix belongs at both sites. I keep the string branch as it is. In the other branch I use `fs.Value?.ToString() ?? "NULL"`, which writes the bare SQL keyword, unquoted, so the column really becomes NULL and not the text 'NULL'. I considered coercing null to an empty string, but that would put '' into the column, which is a different value from NULL. I also update the summary comment and the inline comment.

A test should push an employee with Imie and PESEL set to null and check that the stored row holds NULL in those columns while the code and surname come through unchanged. Beyond this file, an empty batch in EmployeeSyncItem still needs checking, since a command with empty text throws, and so does a delete built from an empty code list, because NOT IN () is not valid SQL.